When the traffic summary report is generated with item counts turned off (`cbCompItemCnt` unchecked), the summary table is wrong. The header switches to the volume-only layout: item, an empty cell, then the volume unit. The rows under it, though, do not show the traffic volume for each direction. The report therefore reads as a volume table with no volumes in it. Both the Word and the HTML summary should list the volume for "all directions", from-external and from-internal under that header, the same way they do when counts are shown. Users who turn counts off still need the volume figures.

The header code in the report utility picks its layout from which columns are enabled. When counts are off it falls to the volume-only header, with index 2 carrying the unit. The cells for each row, however, are probably filled according to `isBandReport`. That flag only says to emit the volume when band reporting was asked for explicitly. With `isReport` false, the header promises a volume column, but the row cells are built without the volume flag. The header and the body then disagree, and the direction rows lack their volume.

The narrowest fix is at the point where the header decision is made. If `isReport` is false, I force `isBandReport` to true, so the cell builder and the header follow the same layout. I could teach the cell builder to look at the header set instead. That would spread the layout decision across two places, and those two places are exactly what drifted apart here. Setting the flag next to the header choice keeps one source of truth. I should still check that nothing later reads `isBandReport` to mean "the user asked for band" in a way that changes other output. The column-order comment near the header logic also needs another look.

The Word and HTML outputs probably share this path. Even so, the test checks both, because the HTML table may be built separately. For Word, I find the row whose cells join to `WORD_ITEM`, empty, `CONNECTION_BAND_UNIT`, and take the next three rows. From each I drop the leading cell and compare the rest to direction plus volume. For HTML's `TR_Sum.html`, I compare the last two cells of each row.

The test switches off the normal and security reports, enables only the traffic report with counts off, and runs pre- and main analysis on the standard `DayAnalysis.Lines`. It then expects all-directions 1, from-external 0 and from-internal 1 in the default MB unit. A zero row matters here. It shows the column is filled even when one direction carries no traffic, rather than being left blank.